Paying part of a table bill with loyalty points in the split-payment screen does not work as it should. When a customer is picked, their point balance is not shown. The "points cannot exceed the purchase" check does not compare against the right value. Spending and earning points on a closed group is not properly recorded. The card bank chosen on the screen is not the one that gets booked. The tests should cover this whole path, so that customers can really spend and collect points at the till: a picked customer with a balance, a card bank with commission, points topped up with cash, and the balance carried to their next bill. A 10 % VAT receipt closed by amount should also be covered.

The payment tests only cover the split screen with customer Ali, who has no points. His Ayran is paid "by points" for the full 5 and checked only in carihar. The card leg is checked against bank 1. Nothing shows that the screen reads the customer's balance, refuses too many points, books the remainder in cash, or writes the earned and spent points so the next bill sees them. The tahsilat code has real gaps here. The spend limit is compared with Val(Label5.Text), and Label5 holds the customer's name, while the LostFocus check uses Label8.Tag. The customer pick probably never refreshes the points state. The money value of points multiplies by PPUAN where PUAN_KAYIT divides. ComboBox16's handler syncs ComboBox15_1 instead of ComboBox16_1. I am fixing those in the form, and this test has to pin them down.

I want a second customer, Deniz (954), with a puancari row of 6 points from an earlier bill. I add a puan rule giving 20 % on Ayran when paid by points on a "Kapalı" bill, and a bank 9 "Kart Banka" with a_tekor 3 and a_serkdv 1. I add Deniz rather than giving Ali points. Ali is used by the customer-pick, tahsilat and gider tests, and a balance on him could shift their expectations. Ali_Sec becomes Musteri_Sec with an optional name defaulting to "Ali", so the existing callers keep their behaviour with only the rename.

In the split test I set psis a_puan to 2, so 2 points are worth 1 TL and 6 points are worth 3 TL. I put it back to 1 in the Finally block next to the stkhmas restore. That keeps the other tests on the default ratio even if an assertion fails.

The test should pin these points down. Picking Deniz must not raise a new SQL error: I compare X_SQL_HATASI.Hata_Id before and after, because the balance lookup might touch columns the host lacks. Label60 must show 6. The card group must go to bank 9 with 5 TL, plus a type 66 commission row of 0.2, which is (3 + 1) % of 5. For the points Ayran I set the rest to cash. Entering 4 TL must show GroupBox4, since that is more than the points are worth. Entering 3 must hide it. Closing must then give a 5 TL invoice, a 3 TL PÖ carihar row, a 2 TL cash nakitgc row (type 29, till 1), a puancari spend row of 6 points and an earn row of 1 point for that invoice. Finally, opening Parcali_Tahsilat on a fresh bill for Deniz at table 611 must show a balance of 1, which is 6 plus 1 earned minus 6 spent. This last check catches earning or spending that is computed on screen but never stored.

Separately, I want the 10 % VAT case of Tutarı Kapat. I add a kdv10 option to Masa_Ac that builds Kıymalı Pide 90 and two Sütlaç at 35 on table 612. The receipt's a_tuttop must be exactly 160. Each line is rounded before its VAT, and a rounding drift would show up as 159.99 or 160.01. The existing 20 % Pide case stays as it is.

One edge to watch: the test deletes stkhmas rows mid-flow for the demo count, and the new bill at 611 must not disturb that count. It is opened after S.Close, and T is disposed right away. Table numbers 611 and 612 must not collide with other tests; they look unused, but that is worth a quick check.